A local array in the splitscreen view-state code is called `mumenuItems`, which reads like a typo and slows down anyone scanning the method. Give it a plain, readable name so the code is easier to follow. Behaviour must not change.

The method that syncs the splitscreen ribbon buttons builds a local array of seven context menu items: result, horizontal, vertical, left, right, top and bottom. It then loops over them with a foreach. The array's name, `mumenuItems`, has a stray prefix whose meaning is unclear. I am renaming it to `menuItems`. The name is local, so the only uses are the declaration and the foreach in this method. Nothing outside the method can refer to it, and the array contents, their order, and the loop body with its Tag/Guid unboxing comment stay as they are.

This goes together with a similar cleanup elsewhere, where `cuttedWcenterSystemLanguage` becomes `languageAndCountry`. Each rename is a local identifier, so the compiler confirms every use was updated. No behaviour changes, so there is no new behaviour for a test to pin down beyond a successful build.